Saving a new manhole from the manhole entry dialog fails when the selected manhole uses the shipped EN 124 template. The inspection record cannot hold the type field that this template uses. Users need manholes of this template to save together with their inspection.

The NODINSP entity class maps only the scalar columns it declares, such as INS_KTYP1, each with a private backing field, an EdmScalarProperty attribute and a setter that goes through SetValue for change notification. The EN 124 template probably refers to an inspection column named INS_Type. The entity has no property for it, so entering a new manhole under that template probably fails, or the value gets lost, when the dialog saves the node and its inspection. The database schema likely already has the column. That needs a check, along with the template definition.

I add INS_Type the same way as its neighbours: a nullable string, marked DataMember, that raises the property change through SetValue under the name "INS_Type". A plain property without the attribute would not be persisted by the EF mapping, so I don't use one. The model metadata (CSDL/SSDL) probably needs the same column. The test selects an EN124 manhole, creates M-124 through ManholeEntryDialog, and asserts exactly one NODINSP row for it.